A full index rebuild can mark a repository's index as current when it is not. With several workers, one can pick up the end-of-rebuild marker while the others are still building their last documents, so the writer sees "current" before those documents arrive. A rebuild where queueing issues, application events or log events fails partway is also marked current, even though data is missing. The index should be marked current only after every document from the rebuild has reached the writer, and never when any part of the queueing failed.

Today RebuildIndex calls QueueIssuesForIndexing, QueueSessionEventsForIndexing and QueueLogEventsForIndexing in turn. It then adds an IndexingRequest built with repository and status to pendingRequests, calls CompleteAdding, and waits on asyncTasks. The workers drain the collection through GetConsumingEnumerable. A request with a null Status is an entity to index. A non-null Status is the end-of-rebuild marker, and whichever worker takes it probably passes it on to the writer to mark the index current.

There are two causes. The first is ordering. The marker is only one more item in a queue that several workers share. It is the last item added, but once it is taken, other workers can still be building documents for items they took just before it. So the writer can get the marker before those documents, and for a while the index is marked current while documents are still missing. The second is that the three queue methods each catch their own exceptions and return nothing. RebuildIndex has no way to tell that a step stopped partway, so it queues the marker anyway.

My fix is to stop sending the marker through the worker queue. Every worker has handed its documents to the writer once Task.WaitAll(asyncTasks, ...) returns, so a call to m_ServerContext.IndexWriter.MarkIndexCurrent(repository) made after that point reaches the writer after all of them. I also change the three queue methods to return bool: true at the end of the try block, after the success log line, and false after the catch blocks. RebuildIndex ANDs the three results and marks the index current only when all three succeeded. I keep the three calls as separate statements combined with &=, not one short-circuiting expression, so a failure in issues still lets events and log events be queued. The existing comment promises exactly that. Another option is to keep the marker in the queue and make the worker that takes it wait for the others, but that couples the workers together for no gain when the coordinating thread already knows when they are all done.

On edge cases: if the token is cancelled, the OperationCanceledException catches now fall through to return false. WaitAll with the token will also throw, so the mark is skipped either way. If a worker faults, WaitAll probably throws an AggregateException, which also skips the mark. That is right, because that worker's documents may be missing. When a step fails, the documents that were queued are still indexed; the index just stays not current, so a later rebuild can finish the job.

Other work follows. I need to confirm that MarkIndexCurrent on the index writer does what the worker path for a non-null Status did, and that it is safe to call from the rebuild thread. The worker branch for a non-null Status stays, since other callers may still queue such requests, but its comment should no longer describe it as the rebuild's end marker. The local status in RebuildIndex may no longer be used on this path; I should check whether anything else reads it, or remove it to avoid a warning. I should also re-read the comment above the queue calls so it says that one failure still stops the index from being marked current.

A test should run a rebuild with several workers where document building is slowed down. It should then assert that the writer receives the mark-current call only after every document. A second test should make one queue step throw and assert that the index is not marked current, while items from the other two steps are still indexed. Cancelling mid-rebuild should also leave the index unmarked.